The tutorial battle scene object does not compile against the current battle status enum. Its pause handler compares against a BATTLE_STATUS.BEGIN value that no longer matches the project's status type. Pausing during a running tutorial battle should queue the battle menu, just as the regular battle scene does.

Right now OnApplicationPause in fcTutorialBattleSceneObject checks fcTutorialBattleManager.Instance.p_eBattleStatus against BATTLE_STATUS.BEGIN. If it matches, it queues an fcGM_ShowBattleMenu message. Otherwise it hides the battle UI menu, but only when no message box or tutorial box is open and m_BattleUI exists. The status type has moved to fcE_BATTLE_STATUS, and the regular fcBattleSceneObject is switching to fcE_BATTLE_STATUS.Run for the same pause handling. So the tutorial scene should test Run as well, which keeps both scenes in line.

The comment above the check still says "BEGIN status". I'll probably reword it so it doesn't contradict the new condition. The else branch stays as it is. Many other files are being brought up to date with renamed members at the same time, so what I need to pin down is that the project builds.

A test should check two things. Pausing while the tutorial battle is in Run queues the menu message. Pausing in any other status hides the menu when no dialog is open.